When a project owner deletes a file from a cloud collaboration project, the project's file list is corrupted. Another entry is overwritten by the deleted file's name, and the FILES count drops by one no matter how many files were selected. Deleting files should leave every other file in the project and keep an accurate count.

The code reads the project file into templines, which is the same array as lines. It then overwrites the last line, templines(UBound(templines)), with the bare name of archivo. That last slot holds a real file entry. Overwriting it either clobbers a file that should stay in the project or writes in a name that DelColl then blanks, so the wrong files disappear. The loop also decrements the number after the "FILES" marker by exactly 1, even when DelColl holds several names.

The fix is to drop the last-line overwrite entirely and let the loop blank only the lines that DelColl contains. The count should go down by DelColl.Count. This assumes every name in DelColl actually appears in the project, which probably needs a check where DelColl is built. A test should create a project with four files and delete the second one, then assert that the other three remain in the view and that the line after FILES reads "3".